Reading a video profile from a camera can report success when the camera actually rejects the request. If the camera answers "NG", the Get callback still reports success and the dialog shows profile fields reset to defaults. A profile with a non-numeric or empty resolution index throws an exception instead of reporting an error. Also, a 10-second timeout on Get, Add, Delete or Change-select is always reported through the Set callback, so the screen that started the request never hears about it. Each failure should reach the operation that caused it, with Get reporting "Fail".

Today ResponseGetVideoInfoAsync calls ReadDataStream(wr) and throws away what it returns. Its own comment says a camera answering "NG" is still reported as success, with ProfileData reset to defaults. The only error path is the WebException catch. It turns the exception status into text through _device.StateChange, passes that to _callbackGet with null data, and returns. Anything that goes wrong while parsing is never seen by the caller. The clearest case is reading a profile that was just deleted: the dialog gets a "successful" Get with empty, defaulted data.

The parser already produces a FunctionErrorCode, so the information exists and is simply ignored. I'll capture ReadDataStream's result in a local that starts at FunctionErrorCode.Success. After the try/catch, if it isn't Success, I'll send parseResult.ToString() to _callbackGet with null data and return, mirroring the existing WebException branch. This keeps one callback shape for every failure: a text string and null data. The UI already handles that for network errors, and "Fail" is simply the enum name. The catch branch keeps its current behaviour of calling _callbackGet and returning. It has to return before the new check, or a network failure would fall through to it.

There is a second path that never reaches the caller. When no width/height lines arrive, the resolution field must hold a numeric index, and it goes through int.Parse. The comment notes that a non-numeric or empty value throws from outside the try block. Rather than let the exception escape, I'll use int.TryParse on _device.ProfileData.Resoultion and return FunctionErrorCode.Fail when it doesn't parse. That failure then travels back through the same check as an "NG" answer. The field name's odd spelling is left as it is.

The timeout has a different cause. Every Begin* call registers the same Timeout method through ThreadPool.RegisterWaitForSingleObject with a null state object, so Timeout cannot tell which operation started the wait. It always calls _callbackSet. The wait-registration API already provides a state parameter, so the fix is to pass the matching callback field there: _callbackGet, _callbackAdd, _callbackSet, _callbackDelete or _callbackChange. Timeout then casts obj to DeviceStatusCallback and calls it with the same "Timeout NotConnect" text. I prefer this to one Timeout method per operation, which would be five near-copies, or to a "current operation" field, which could be overwritten if operations overlap. I still need to check that all five fields are declared as DeviceStatusCallback; if one isn't, the cast yields null.

There are edge cases. Timeout only acts when bResult is true, meaning 10000 ms passed, and the final true in the registration means it is not re-armed. A null callback, for example one never assigned before the request, now results in no report rather than an exception. The callback is captured when the wait is registered, so reassigning the field later does not redirect that timeout. I'm not changing how the response handler and the timeout interact when both fire. Add, Set, Delete and Change-select response handlers may have the same ignored-parse-result problem. I'll look at them separately rather than assume.

The dialog test should cover the new behaviour end to end. After deleting profile 3 and confirming the camera no longer holds it, pressing Button_Get must return "Fail" instead of appearing to succeed. A further test could drive a timeout on a non-Set operation and assert that the message reaches that operation's callback, not _callbackSet.